The MetaTrader 4 statement importer marks every forex/CFD stop order, take-profit order and open-position price as a call option, even though these instruments are not options at all. Anything downstream that looks at the option type (grouping, display, option-specific calculations, matching orders and prices to positions) can therefore treat plain currency pairs as calls. The importer should record these orders and prices with an option type that plainly means "not an option / not applicable", so MT4 data is no longer mislabelled and stays consistent with how the rest of the statement describes these instruments.

Right now the MetaTrader4 parser builds Order objects for stop and target levels, on both closed and still-open trades, plus an InstrumentPrice for each open position, and in all of them it passes OptionType.Call alongside DateTime.MinValue and decimal.Zero for expiry and strike. Expiry and strike are clearly placeholder "no value" arguments, but Call is not a neutral value: it is a real option right. The constructors take an OptionType and Call is what is passed, so MT4 tickers, traded "OTC", look like call options to anything that reads the field.

The fix I want is to pass OptionType.Unknown in all five places instead. That matches the spirit of the neighbouring placeholders: a minimum date for expiry, zero for strike, and now a non-committal option type. I prefer this over choosing Put or keeping Call, since either is equally wrong, and over changing the Order and InstrumentPrice constructors to make option fields optional, which would ripple through every other importer for no extra gain here. I need to check that Unknown exists in the OptionType enum; if it does not, it has to be added, and probably any switch statements or serializers over OptionType need to tolerate it.

Edge cases: orders and prices are probably matched to trades elsewhere by ticker plus option attributes, so if the trades themselves are created with a different option type than these orders and prices, the link would break. I should look at how the corresponding trade records in this file set their option type and make sure they use the same value, otherwise open-position prices could stop attaching to their positions. Stored data or tests that expect Call for MT4 output will also need updating, and any code that keys on Call/Put to decide "this is an option" should be checked so that Unknown falls into the non-option path.

A test should parse a statement containing a closed trade and an open trade, each with stop and target prices, and assert that the resulting stop and limit orders and the open position's instrument price all carry OptionType.Unknown, while tickets ending in "_stop" and "_target", prices and expiry times remain as before.